The APN name check accepts any string that merely contains "&lt;All APNs&gt;", such as "foo&lt;All APNs&gt;bar". It should accept that token only as the entire name, so malformed names are rejected instead of being stored as valid APNs.

The validation pattern on `name` is an alternation. Its second branch, the dot-separated label form, is wrapped in `^` and `$`. The first branch, the literal "&lt;All APNs&gt;", has no anchors. If the validator does an unanchored search, which the working second branch suggests it does, any text that contains that token passes. The doc comment hides this by calling it a "literal alternative". My fix anchors the literal branch on its own, so it reads `^<All APNs>$`. I could instead wrap the whole alternation in a single `^(?:…)$`, and that would work equally well. I prefer anchoring each branch because it leaves the label branch untouched and easy to compare. I also reword the summary so it says the token must be the whole name.

The stub class for the same `name` property carries a duplicate of this regex, with escaped backslashes. It needs the identical edit, or the two definitions drift apart. Tests should show that "&lt;All APNs&gt;" and "apn-1.example" still pass. They should also show that "x&lt;All APNs&gt;", "&lt;All APNs&gt;x", "1abc" and "a-.b" are rejected.